Pressing Stop right after Start, before anything has been pasted, does not reliably end the run. Once the cursor moves over another window, the run can come back to life. Stop should end the run at any point, whether or not a paste has happened yet.

Right now B_stop_Click only sets start_f to False. The T_handle timer, which B_start probably enables, keeps ticking. Its tick handler probably watches the window under the cursor and drives the run from there. So after a stop that comes before the first paste, the timer stays live. When the cursor lands on another window, the handler can probably act again and leave start_f True. I could add a start_f guard inside the tick handler, but that still leaves a timer firing for nothing and depends on every path checking the flag. Disabling T_handle in B_stop_Click cuts the run off at its source. I still need to check that B_start re-enables the timer so that a new run after a stop works.

The test should mirror the real sequence. It copies two lines to the clipboard, opens the form, confirms the prompt with OK, clicks Start and then Stop at once. Next it opens a separate form, moves the cursor onto it and pumps messages for a while so any live timer gets a chance to tick. Then it asserts that start_f is still False.